In a gauntlet, picking a "Speed Up" perk does nothing visible. The monster's SPEED stat stays at its base value. Speed-affecting perks and status effects should really change the monster's speed, so the stats screen shows the boosted value and gauntlet choices matter.

Right now the Speed property on Monster just returns ValueForStat(SpeedCurve). Any status effects the monster carries are ignored for speed. Critical hits already have a status-effect multiplier helper. Because nothing folds status effects into speed, the "Speed Up" perk probably lands in statusEffects and has no effect. The fix is to multiply the curve value by the product of every status effect's SpeedMultiplyer, following the same pattern as the critical-hit helper, and then cast back to int. I compound the multipliers rather than summing them, so several speed perks stack multiplicatively and an empty list leaves the value unchanged at 1. StatusEffect still needs a look to confirm it exposes a SpeedMultiplyer and that the perk sets it.

Truncating with the int cast means small boosts can round down, so the test has to pin an exact number. It should give a level-3 Blaze the gauntlet perk "Speed Up", trigger it, and check that the myMonsterStats line ends in SPEED 22.